The form's code is full of noise that makes it hard to read and review. It has casts to object on every checkbox and combo value passed as a parameter, and casts to DataTable on results that are already tables. There is a cast through IDisposable just to dispose a table, and a Clear call on a list that was created on the line above. We want this code, and the same patterns in the neighbouring forms, to read plainly. Nothing about saving settings, the search lookup, the grid contents or the context-menu toggle should behave differently.

Right now the settings save routine builds an ArrayList of parameters and hands each value to libraryServer.AddParams wrapped in an explicit (object) cast. That covers every Checked flag and deviceComboBox.SelectedIndex. The context-menu handler casts menu.SourceControl to Control and assigns (object)flag into each DataRow. The search routine casts the result of libraryServer.GetDataTable to DataTable, calls Clear on an ArrayList it just constructed, and disposes the table in finally through ((IDisposable)dataTable).Dispose(). The grid refresh at the end casts again, once on the fetched table and once more to object when setting resultGrid.DataSource.

None of these casts or calls does any work. A bool or int passed where object is expected is boxed implicitly. The DataRow indexer and DataSource both accept object already. SourceControl is already typed as Control. DataTable exposes a public Dispose, so the interface cast adds nothing. Clear on an empty list is a no-op. The code carries these forms and they obscure what each line actually does, so I want to strip them and leave the logic exactly as it is.

I will not try to restructure the methods or fold the repeated AddParams calls into a loop or table of mappings, even though the settings block invites it. The goal is a change that a reviewer can confirm is behaviour-neutral line by line. A structural rewrite would mix real risk into what should be a pure readability pass, and it would make the same cleanup harder to apply uniformly across the sibling forms that share these patterns. Those forms have the same GetDataTable casts, the same Clear-after-new, and redundant parentheses around conditions, so I will clean them in the same way.

Two things need checking before I drop a cast, because dropping one is only neutral if the compiler resolves to the same thing. First, GetDataTable must actually be declared to return DataTable. If it returns object, the cast is load-bearing and removing it will not compile. I should confirm its signature. Second, AddParams may have overloads. If there is one taking bool or int alongside the object version, removing the (object) cast would silently switch which overload runs, and that overload might format or type the parameter differently. I need to look at AddParams and make sure the only candidate takes object for the value. The same question applies to the string arguments that were never cast, which tells me the object overload already accepts them, but it does not rule out a more specific one for value types.

The dispose path also deserves a glance. The null check before Dispose stays, and calling Dispose directly on DataTable ends up in the same implementation the interface cast reached. The finally block still runs whether or not the body throws. Nothing about ordering changes: parameters are added in the same sequence, and InsertTable and XmlDegerYaz are called with the same arguments.

For verification, the useful checks are behavioural snapshots. Saving settings should produce the same parameter list, with the same names, values and value types, going into InsertTable. The search should still add the user ID, the debug flag and the search text, and still bind the same table to resultGrid. The context-menu action should still write the flag into every row of currentTable when the source control type matches. A clean build is the first gate, since a wrong assumption about GetDataTable's return type or an AddParams overload would surface there or, worse, only in the parameter types, so I want a test that asserts those types.